The test project has several copies of the same helpers. Each copy lives privately in one test class. The free-port lookup is written out in both the database fixture and the sync client tests. The car-registration SQL sits inside the car search tests, and other test classes reach into that class to use it. The USMT connection string is built privately in one test class. I want each helper defined once in a shared place, so the tests don't drift apart and new tests can reuse them.

Right now `SyncClientTests` has its own private `FreePort()`. It opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns that number. It uses this port for the lazily started `SyncService` address. It also uses it in `AFailedConnectionIsWrittenToTheSyncLog` to get an address where nothing is listening. The constructor of `DatabaseFixture` runs the same four lines inline. That is the only reason this class imports `System.Net` and `System.Net.Sockets`.

The fixture is already the shared object that every test class receives. So I will put `FreePort` there once, as an internal static method, and have both call sites in this class use `DatabaseFixture.FreePort()`. That removes the private method and both `using` lines. I could instead make the `SyncClientTests` copy internal and have the fixture call it. That would make the fixture depend on one particular test class, which is the same problem `CarSearchTests.Register` has today. For the same reason, the registration helper and `UsmtConnectionString` also move onto the fixture. The registration helper now opens its own `UnitOfWork`, its date argument becomes nullable, and it gains an optional SVR argument. The callers in the other test classes need updating to match.

Behaviour should not change. The port is still picked by binding to port 0 and releasing it. There is still a small chance another process takes that port before the sync service binds it, as there is now. The failed-connection test should keep passing. It needs a port that is free at that moment, and the shared helper gives the same guarantee as before.